The GST report routines keep their row-progress counter on StockValuationReport, so they read and write another report's state just to drive their own progress bar. Other report modules touched in the same effort have the same dependency. The wanted result is that each report's progress tracking belongs to the module running it. Progress display and the abort behaviour should stay exactly as they are now.

Today GSTRepModule resets StockValuationReport.ProgressCounter to 1 before each pass over a recordset. It then sets PrgressBar.Value to CInt(counter / rs.RecordCount * 100) and increments the counter on every row. Two passes do this, and the second restarts the counter so the bar runs again. Because the counter lives on StockValuationReport, two reports share one mutable value. Any report running at the same time, or any code reading that counter, can see or disturb this report's progress.

My plan is to reference a ProgressCounter that the partial class can see unqualified, in place of the StockValuationReport member. The companion AccRepModule files make the same switch, and one of them also calls ResetReportLabels unqualified. So ProgressCounter probably has to be declared somewhere every report module inherits or shares, and I still need to confirm where that declaration lives and that its type accepts integer assignment and division. The arithmetic stays the same: start at 1, divide by RecordCount, increment after use. An empty recordset still never enters the loop, so there is no zero divisor. The abort check on StockValuationReport.ReportOptions.reportAbort stays as it is; that is a separate dependency. A test should check that the bar reaches 100 on the last row of each pass and that the second pass restarts from the low end.